The three Google Places lookups (nearby search, text search and autocomplete hints) each spell out the full Places endpoint address inline. Every other service the location utility talks to has its base address kept once, next to the other endpoint settings, where it can be found and changed. To point Places requests somewhere else, such as a proxy or a test server, someone has to find and edit three separate strings and keep them in sync. The Places base address should be configured once, and all three requests should follow it, with no change to the requests themselves.

Right now the method that finds nearby locations, the text search method and the hint method each build their request URL from the same hard-coded prefix for the Places API, followed by their own path segment (nearbysearch, textsearch or autocomplete, each with json). The endpoints for the other services are public static strings at the top of the class: BASE_URL, MP_URL, LOCATION_URL, AudienceUri, ACT_BASE_URL. The Places address is the only one that does not follow this pattern. That is why it cannot be changed in one place.

I'll add a public static string for the Places base, placed beside LOCATION_URL. Its value ends with the shared "place/" segment, so each caller appends only its own path. I'm making it a settable static field rather than a const, so it matches its neighbours. BASE_URL and the others apart from LOCATION_URL start out empty, so they are probably assigned at runtime. The Places base can then be overridden the same way. A const would also be baked into any callers at compile time, which works against the goal. I'm keeping the field's default equal to the current literal, and I'm not touching the query strings. That way the produced URLs stay byte-for-byte identical: the coordinates from floatToStr, radius, sensor=true and getKeyParam() all stay as they are. The parsers, cmdType settings and callbacks don't change either.

The only edge case is the slash. The base has to end with "/" and the suffixes must not start with one, so anyone overriding the field must keep the trailing slash. It is worth checking whether any other code builds Places URLs from the same literal and should use the field too. A test should build each of the three requests with a fixed point, radius and term. It should confirm the URLs match what is produced today. It should also confirm that changing the base field changes the prefix of all three.